The editor style class in the Zalvenia.Teltatix namespace is noisy to read. Colours, GUI styles and textures are written with the full UnityEngine prefix in some places and unqualified in others, and the null check in InitStyles carries a stray null-forgiving operator that serves no purpose. I want the file to read consistently, with short type names throughout and a plain null comparison. Behaviour, colours and the light-skin versus dark-skin style setup must stay exactly as they are. This is a tidy-up to make later edits easier.

Right now the MainWindow group declares its line colours (lineActiveColor1, lineActiveColor2, their _per variants and LineNormalColor) as UnityEngine.Color. CreateStyle takes and returns UnityEngine.GUIStyle, and MakeTexture returns UnityEngine.Texture2D. Elsewhere the same file already writes Color unqualified, for example in MakeTexture's parameter and its Color[] pixel array. So the short names already resolve here, probably through a using directive at the top of the file. The full prefixes are just inconsistency. Swapping them for Color, GUIStyle and Texture2D changes no types and no behaviour.

InitStyles compares Common.Link against null! before calling Common.Init, MainWindow.Init and Notice.Init. The null-forgiving operator on a null literal in a comparison does nothing at runtime. It only silences a nullable warning and makes the check look stranger than it is. I'll make it a plain null comparison. That keeps the meaning: all three groups get built together, once, the first time Link is still unset. One thing to check first is whether the file has nullable annotations turned on and Link is declared non-nullable. If so, dropping the operator could bring back a warning. That's acceptable for clarity, but I want to see it rather than be surprised. I could qualify every use instead of removing prefixes, but the file already leans toward short names, so I'll go with that.

There are a couple of edge cases. If any other imported namespace also defines Color, GUIStyle or Texture2D, the short names would be ambiguous, so the file must still compile cleanly. NumberToColor has to return UnityEngine.Color, so the field initialisers keep their type. No test is really needed beyond a compile and a quick look at the editor window in both skins to confirm the styles look unchanged.